Adding a return document through mk_Dodaj_zwr does not store the header correctly. The document type, the customer and the shop do not land where they should. The return header needs to carry the right document type, the customer id looked up from the account, and the shop, so that later listings and reports find it.

The INSERT text is built with String.Format from sixteen arguments. The VALUES part stops matching them after '{11}' (pNUMER_DOK_WIS). The KONTRAHENCI lookup uses '{12}', which is numerstr and not the account name xkonto_id at index 14. The next slot gets '{13}', sqlRodzDok, wrapped in quotes. id_sklepu at index 15 is never used. So the customer lookup searches by the wrong value, and the document type and shop columns probably end up missing or shifted against the column list.

I'll put the values back in argument order. That means {13} for the document type, then the KONH_ID lookup on '{14}', then {15} for the shop. I drop the quotes around the type and the shop: sqlRodzDok is probably an SQL expression or number, and the shop id is numeric. I still need to check that the column list really ends with those three columns in that order. A test should create a return and read back magazyn_id, id_grprod, numer_dok_wis and rodzdok, so the document type (29) is pinned down.